The quest manager piles up old entries on every refresh. Its list of waiting quests and its list of used quests keep everything from earlier refreshes, so quests repeat and the lists keep growing. After a refresh, each list should hold only the current quests.

Refrash clears noComplited and complited before it walks GameData.inst.listQuestData again. It never clears waited or used, and the comments say so: waited can repeat quests across refreshes, and used grows on every refresh. That is the cause. Each pass appends to lists that still hold the previous pass's results. The quest panel refreshes after actions such as taking a quest, so duplicates show up quickly.

The fix is to clear waited and used at the top of Refrash, next to the other two. I won't try to dedupe while adding, because these are per-refresh snapshots. used is still never created in Start, so it must come from the inspector, or the new Clear call would fail on null. I'll trim the doc comment to keep only that point and drop the remark about waited. A test should take a quest and then assert that waited holds exactly "Mat", with no leftovers from the earlier refresh.